The item-record reader is named ReadInventoryItemPublic. The "Public" suffix says nothing about what it does, and it reads as if a private twin exists. The storage-open handler, OnStorageOpenError, is also named as though it ran only on failure, yet it runs on success too. Both should be renamed to say what they do, with no change in behaviour, so that readers of the packet code are not misled.

ReadInventoryItemPublic is the single parser for one item record. It reads the slot byte, then a rent uint, and so on. Its doc comment says an id missing from Db.Items throws, because the rest of the list cannot be located. Every caller uses it the same way: the character data list, pick-pet spawn, the single-item update in this file, inventory re-adds after a removal, storage lists, and pet inventory moves. I am renaming it to ReadInventoryItem. I am not adding a thin wrapper, because a second name for the same thing is the confusion I want gone. Its modifier stays public, since the storage code calls it through _bot.

OnStorageOpenError in TownLoop is called from the 0xB03C case with ok taken from the reply's first byte. Its own comment says success or error 0x1C0E ends the wait for the storage list, so I am renaming it to OnStorageOpenReply. Nothing in the behaviour changes. I still need to grep the whole project, including files not touched here, for leftover references, and a build is the real check. A test would only confirm that item parsing round-trips as before.